The SystemConfigurator code no longer builds. The dialog manager, project manager and preference manager access points under torneTec.SystemDesk.Components are now exposed as static classes instead of namespaces. Every file that imports them the old way, and calls DialogManager or ProjectManager unqualified, now fails to compile. This includes the create-executables wizard view model with its package-path selection and property dialogs. The component needs to compile against the new access points again. Selection dialogs, the create-package-path dialog, the read-only properties dialog and package lookup on the active project must behave exactly as before.

In this view model, GetOrCreate of the target package goes through ProjectManager.ActiveProject.GetOrCreateArPackage. The selection button goes through DialogManager.ShowSelectionDialog, the create-path button through DialogManager.ShowDialog with the CreatePackagePath view model, and the properties button through DialogManager.ShowDialog with a read-only DialogConfiguration. All of this relies on plain using directives for DialogManagerComponentAccess and ProjectManagerComponentAccess, as if they were namespaces. Since those are now types, a plain using of them is invalid and the file stops compiling. The other SystemConfigurator files that import them, including PreferenceManagerComponentAccess, break the same way.

I will turn each import into a using static, and write every call site as DialogManagerComponentAccess.DialogManager or ProjectManagerComponentAccess.ProjectManager rather than leaning on the static import alone. Bare DialogManager and ProjectManager names are fragile. They could bind to a same-named type or member that some other import brings in, and I would rather have each call site state plainly which access point it uses. The containing namespaces sit under torneTec.SystemDesk.Components, so the class-qualified form resolves either way. The call arguments stay the same: the null-forgiving TargetPackage, the null owner, the config, and the view model with its ContextId. Only the route to the manager changes.

The same edit has to go into every file in the component that touches these accessors. That covers the package-path view models, the port connector settings and wizard code, and the main configurator file with its GloballySelectedObjects save and restore around the port-connector wizards. I will only requalify those calls and leave their logic alone. There is nothing new to test for behaviour. The real check is that the whole component builds, plus a quick run of the create-executables wizard: select a target package, create a package path, and open the read-only properties. That confirms the dialogs still open and GetOrCreateArPackage still targets the active project.